The client test setup builds the spinner blocker with only its button and warning text. It gives the spinner no background image. Any spinner code that touches its background then runs against a missing reference. The fixture should build the spinner the way the game's own spinner is put together, so tests that raise or clear it pass.

Today the fixture builds the spinner in one place. It creates a single inactive GameObject, adds SpinnerBlocker and a PressedButton to it, and puts a TextMeshProUGUI on that same object as the spinner's `_text`. Only then does it activate it. The background image field is never set. Adding an Image to that same object is probably no fix, because Unity allows only one Graphic per GameObject, and the text already holds that slot. So I give the text its own child, "Warning", and the image its own child, "Background", both parented under the spinner object. Each then gets its own Graphic, and the layout is closer to a real prefab.

Both fields must be set while the object is still inactive, before SetActive(true). That way whatever SpinnerBlocker does on enable sees them filled in. The rest of the fixture stays as it is. A test should pin down that activating the spinner and showing or hiding it works without a null background.